In the update check, the local that holds the application's base directory is named `currentDirExists`, which reads like a true/false existence flag. It is really a path, used to search for the installed Device Manager executable. The name misleads anyone reading the self-update flow. This is part of a wider pass to give locals names that match what they hold. Behaviour must stay exactly the same.

When `ApplicationBranding.AllowUpdates` is set, the update routine stores `AppDomain.CurrentDomain.BaseDirectory` in a string called `currentDirExists`. After `DownloadDialog` returns true, it assigns the same base directory to that variable again. It then passes the variable to `Directory.GetFiles` with "*.exe" and picks the last file whose name contains the tuner name, " Device Manager V" and `ReleaseVersion`. Nothing checks whether the directory exists. The variable only ever holds a path, so the name is simply wrong. I'll call it `currentDirectory`, which says what it holds.

This is a pure rename, and all three uses are inside this method. The reassignment after the download stays as it is, because changing when or whether it happens is not part of this task. The config-copy paths that build on `AppDomain.CurrentDomain.BaseDirectory` directly also stay untouched. The same naming cleanup is going into other files, such as the numbered request variables, the reused `saveUnitWorker` name and the `SoftwareVersion` combo item. Those are separate edits. Before committing, I'll look for any other use of the old name across the project. No new test is needed beyond a build and the existing update-flow checks, because the runtime behaviour does not change.